In the view models, the handler for the state's CurrentConfigFileNameChanged event is still named after an older "ApplicationContext/ApplicationState" naming. The name no longer matches the `_state` field or the event it handles, which misleads readers. Rename it so the name matches the event.

In this view model, the handler subscribed to `_state.CurrentConfigFileNameChanged` is called `ApplicationContext_CurrentApplicationStateFileNameChanged`. Every other handler here follows the field_Event pattern, for example `ComputerAccessLayer_InternalRefresh`, `ApplicationClock_EnabledChanged` and `Engine_ConfigLoaded`, so this one stands out. It looks as if it points to a different source and event. The fix is a plain rename to `State_CurrentConfigFileNameChanged`. The body, which marshals through `_context.Invoke`, does not change, and neither does the `string newFileName` signature.

The unsubscribe in the cleanup method has to use the same new name. If the `+=` and `-=` sides drifted apart, the build would fail, because the old method would no longer exist. A similar view model has the same handler and needs the same rename in its constructor subscription, its cleanup and its method declaration. While I'm in that code I'll also rename the misleading `domainCurve` lambda parameter in the custom sensor synchronizer to `domainSensor`. Behaviour is unchanged, so a successful build plus the existing tests are enough.